The floating-point comparison helpers in the import utility give wrong answers. Two values that differ only by rounding noise are reported as not equal. Because the greater/smaller helpers build on that equality check, they also treat near-identical values as strictly ordered. Time series imports that compare parsed values therefore misjudge duplicates and boundaries.

On top of that, every caller has to supply a tolerance by hand, even when any reasonable default would do. I want the tolerance-based equality to work as intended for ordinary magnitudes. I also want the double and float comparisons to be usable without passing an explicit delta.

Right now `IsEqual` for doubles computes the absolute values and the difference, then takes some earlier branches that I still want to re-read. In the final "every other case" branch it divides `diff` by `Math.Min(absA + absB, 2.2250738585072014e-308)`. For any pair of ordinary numbers, `absA + absB` is far larger than the smallest normal double, so the minimum is always that tiny constant. Dividing a small difference by roughly 2e-308 produces an enormous number or infinity, so the comparison with `delta` is essentially never true. The float overload has the same defect with `1.1754944e-38f`. In practice the relative comparison the branch is meant to perform reduces to "not equal unless an earlier branch already caught it".

The intent is clearly a relative error check: the difference measured against the combined magnitude. The smallest-normal constant belongs to the guard for values near zero, not to this divisor. Here the cap should be the largest representable value, so the fix is to use `double.MaxValue` and `float.MaxValue`. With that cap, the divisor is simply `absA + absB` for normal inputs. The cap only matters when the sum overflows to infinity. In that case dividing by the maximum value still gives a finite ratio instead of zero, so two huge values of the same sign are not wrongly declared equal.

I considered dropping the `Math.Min` entirely. Keeping it with the right bound preserves the overflow protection, so I prefer that. I will correct the misleading comment at the same time so it describes the cap accurately.

Every ordering helper (`IsGreaterThan`, `IsGreaterOrEqualThan`, `IsSmallerThan`, `IsSmallerOrEqualThan`) consults `IsEqual` first, so all of them change behaviour once equality works. For example, `IsGreaterThan` will now return false for values that differ only by noise, where it currently returns true whenever a is marginally above b. The "or equal" variants will now accept a value slightly on the wrong side of b. That matches their documented intent, but callers that relied on the old strictness probably need a look.

For convenience I will give `delta` a default on every overload: 1e-9 for doubles and 1e-6f for floats. Those are roughly sensible relative tolerances for each precision. The threshold is relative to `|a| + |b|`, not to either value alone, so the effective tolerance on a single value is about twice delta. Adding optional parameters at the end keeps existing call sites compiling. Callers that currently pass a hard-coded delta could probably drop it, and I'll check the other files for that. Overload resolution between the double and float versions is unchanged, because the first two arguments still decide it.

Tests should pin down several things. `IsEqual(1.0, 1.0 + 1e-12)` must be true with the default. `IsEqual(1.0, 1.1)` must be false. `IsGreaterThan(1.0 + 1e-12, 1.0)` must be false, while `IsGreaterOrEqualThan(1.0 - 1e-12, 1.0)` must be true. Values near `double.MaxValue` with opposite signs must not compare equal. Equivalent float cases should use the 1e-6f default. I'd also cover zero and very small inputs, to confirm the earlier near-zero branches still behave as they did.